When a recompiled function returns by popping its saved return address, the Thumb bit in CPSR is set from bit 0 of the current R14 and not from the address actually returned to. If that address and LR disagree in bit 0, execution continues in the wrong instruction set. The CPSR T bit should follow the address being returned to, so ARM/Thumb interworking returns land correctly.

In this function's epilogue, the popped return address `__retaddr` drives everything. It feeds the cycle cost through `JumpCycles(__retaddr, ...)`, the comparison against the entry `lr`, the resume switch, and `Recomp.IndirectJump`. The one exception is the CPSR write, which takes bit 0 of `ctx.R14`. R14 holds whatever LR happens to be at that point. That need not match the popped PC, and after an indirect or tail jump it probably does not. So the T bit can disagree with the state that `JumpCycles` already assumed. The fix is to take bit 0 of `__retaddr` in both the early-return branch and the trailing write after `TailJump`. I'm keeping the `& ~1` comparison against `lr` as it is, because only bit 0 of the target decides the T bit. The comments should say "return address" in place of LR.

The same pattern appears in many sibling functions under different local names (`_ret`, `popPc`, `ldm_val_1520_1`, `tgt` and so on), so each one needs the same change. The write must use the popped value and not a register read after the jump helpers run. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped address.